Deleting a key from an ini file through the helper that wraps WritePrivateProfileString does not work reliably, because passing Nothing as the value fails to marshal. Removing a key should just work, since callers rely on it to clean up stale settings.

WritePrivateProfileString is declared with Declare Auto, and every string parameter is a plain ByVal String. In a VB Declare, ByVal String parameters are by default marshalled so that changes can be copied back into the managed string, much like a fixed-length buffer. That default is handy for GetPrivateProfileString, whose lpReturnedString is filled in by the API. For the write call, though, lpString is Nothing when a key is being deleted, and a null string can't be copied back the way that default needs. So the delete path misbehaves.

The narrow fix is to put MarshalAs(UnmanagedType.LPTStr) on lpString alone. That sends it in as a plain null-terminated string, and Nothing becomes a null pointer. I'm leaving the other parameters and the GetPrivateProfileString declaration alone. The reading side depends on copy-back, and lpKeyName being Nothing (to delete a whole section) would probably need the same treatment later; that still needs a look. I'm adding a short comment so nobody removes the attribute. A test should write a key, delete it by passing Nothing, and confirm it is gone while the other keys in the section survive.